In module 14, picking a steel section from the profile table fills the section values (including the total height h in Querschnittswerte). The steel's own height NachweisM14.Para.Stahl.h is not updated and keeps a stale or empty value. Calculations and output should use the selected profile's height.

When a profile row is loaded into TBtmp, the code copies Sy, b and h into NachweisM14.Para.Stahl.Querschnittswerte. It divides b and h by 10, and it also sets Stahl.t from the "s" column. The height is written only to Querschnittswerte.h, never to Stahl.h. Anything that reads Stahl.h probably still sees whatever was there before, most likely a default or a value from an earlier manual input. So results that depend on the steel height would not match the chosen profile.

The simplest fix is to assign Stahl.h from Querschnittswerte.h right after that value is set. Both then carry the same converted value, and I avoid a second conversion from the table cell. Whether Stahl.h should stay editable on its own after a profile is picked still needs a look. A test should select a profile and check that Stahl.h equals the table's h divided by 10.